The ActiveX control class in the SDWL1DeviceDTM.UI namespace has a misspelled private field, `_OpreationMode`. It also has a local variable, `_Activex`, in the close handler that uses the underscore-prefixed naming meant for fields. Anyone searching for "OperationMode" misses the field, and the local reads like a class member. I want the misspelling corrected and the local named like a local, with behaviour left exactly as it is. This is a cleanup for readability and searchability, not a functional fix.

The class keeps the parsed operation mode in a private field spelled `_OpreationMode`. The initialization path fills it with `Enum.Parse` on `nMode.ToString()` and then assigns it to `_UIDeviceModel.OperationMode` before the device view loads. The typo does no harm at runtime, but searching for `OperationMode` does not find the field, and the misspelling sits right next to the correctly spelled type and model property. I'm renaming the field to `_OperationMode` and updating its declaration and both uses. It is private, so nothing outside this class binds to it by name. I still want a quick search of the project to make sure no reflection or serialization looks it up by string.

In `OnActivexClose`, the frame container is cast to `IFdtActiveX` and held in a local called `_Activex`. The leading underscore makes it look like a field, which is misleading in a method that also uses real fields such as `_FdtContainer`, `_InvokeID` and `_Log`. I'm renaming it to `activeX` in the null check and in the `CloseActiveXControlRequest` call. The log messages, the early returns on a null cast or a refused close request, and the control flow all stay the same.

There are no edge cases beyond making sure every reference is renamed, and the compiler will catch any I miss. I'm leaving alone the existing comment that notes `Enum.Parse` accepts numeric strings with no matching member. Handling that is a separate decision and not part of a rename. No new test is strictly needed, since this is a pure rename. Any existing test of initialization or close should pass unchanged: the model gets the parsed mode, and the close request still goes to the frame with the same invoke ID.